On the search form, two things misbehave. The Find and Reset buttons are not placed entirely inside the search group box, and they overlap the characteristics panel above them. Pressing Escape while the Marz (region) dropdown has focus throws away the region the user picked, so the Town list and the search results no longer match that region. The buttons should sit wholly inside the group box, below the criteria panel. Escape should leave the chosen region, and its towns, as they were.

There are two defects on Form_Search. First, Button_Find and Button_Reset are laid out so they either go past GroupBox_Search's client area or overlap Panel_SearchCharacteristic. I need to move them below the panel and, probably, make the group box tall enough to hold them. It is safer to work from the panel's bounds than to hard-code coordinates, because the panel may change height with the interface language. The test should check containment in the client rectangle and no intersection with the panel, at least for ENG.

Second, ComboBox_Marz loses its selection on Escape. The standard ComboBox reverts to its earlier selection when it receives Escape as WM_CHAR 27. The Town list is then filled again from the wrong Marz, or left empty. I would stop that revert for this box rather than try to undo its effects afterwards. Probably a small subclass or a key handler will do, but I still need to check which one really catches the WM_CHAR. The test should send that exact message through WndProc, check that SelectedItem is the same object, and then confirm that picking Gegharkunik's first town still finds only 1002.